The "Want More?" purchase screen no longer fits the rest of the menu code. It looks up its menu quads, the large rules panel and the panel border through the old constant names for models and textures. The other screens are being moved to one shared set of asset keys. Its draw step also still sets alpha blending through the old per-flag render-state calls, which the graphics API we now build against no longer provides. The screen needs to build again and look exactly as before: the same "Purchase" and "Exit" options, and a translucent border and purchase text over the scene, with drawing opaque again afterwards.

Today `CreateMenu` builds the title and the two options ("Purchase", "Exit") on the model `Constants.MODEL_TEXT`. It builds the `purchase` text panel and `purchaseBorder` on `Constants.MODEL_TABLE`, and the border texture comes from `Constants.TEXTURE_PURCHASE_BORDER`. In `Draw`, after `base.Draw()`, it sets `RenderState.AlphaBlendEnable` to true with SourceAlpha and InverseSourceAlpha blending, draws the border and then the text, and switches `AlphaBlendEnable` off again. The game rules screen, the basics screen and the live/link lobby have the same shape. Each of them names its assets in its own way: `Constants` fields, `(int)AssetName` casts and `ModelList.Quad`.

Two things are wrong. The device's `RenderState` property is gone in the graphics API we now target, so this `Draw` no longer compiles. Blending is now set by assigning an immutable `BlendState` object. The asset names are also being brought together on the asset manager, so this screen has to use the same keys as its siblings. Otherwise it is the only screen left that depends on the old `Constants` names.

For the models I use `AssetManager.MODEL_MENU` for the title and option quads. That replaces `MODEL_TEXT` and matches what the lobby now uses in place of `ModelList.Quad`. I use `AssetManager.MODEL_RULES` for the large panel, replacing `MODEL_TABLE`, and `AssetManager.TEXTURE_RULES_BORDER` for the frame. The rules and basics screens use that same texture, so the purchase screen takes it too rather than keeping a texture name of its own. I still need to confirm that these keys resolve to the same content as the old ones, so the layout at `Layout.GAME_RULES_POSITION` stays the same.

For blending, `BlendState.NonPremultiplied` is exactly SourceAlpha / InverseSourceAlpha on colour, which is what the old code asked for. I could build a custom `BlendState` by hand, but the built-in one says the same thing, and I use it in all three screens so they stay consistent. The old code only switched the blend-enable flag off at the end, so I set `BlendState.Opaque` afterwards. That matches "blending off" for everything drawn later. Neither version restores whatever state was active before `Draw`, so behaviour there does not change. One edge case needs a look. `NonPremultiplied` assumes straight alpha. If the content pipeline now premultiplies these textures, the border edges could show fringes, and then `AlphaBlend` would be the right choice instead.

Any other screens still using `RenderState` or the old asset names have to move in the same pass, or the build stays broken. The old constants can go once nothing refers to them, but I should search the project first. To check the result I will open the purchase screen and confirm four things. The title and both options render with their outlined text. The border shows through translucently with the purchase text on top. Whatever draws after this screen is opaque again. Every new asset key loads without a missing-content error.